The subject UI code still pulls in the Merger.Basic, EstateManager and DataLoading namespaces, even though subject types now resolve without them. The Merger dependency should go from this layer while ISubject and the other types still resolve cleanly, so the project builds without that coupling.

This control imports Merger.Basic, GALRIRIX.Economic.Subjects.EstateManager and GALRIRIX.Economic.Subjects.DataLoading. Its DataLoad method takes the fully qualified GALRIRIX.Economic.Subjects.EstateManager.ISubject and hands it to simpleType.DataLoad, which also sets ReadOnly and so locks the type choice. The related files drop the same Merger and EstateManager usings. Elsewhere, Merge.FieldSpecifierFactory is replaced by Merger.SubjectMergeSpecifiers, and a few names are qualified to avoid clashes: System.Type, Smart.LengthFieldsChecker, GALRIRIX.Economic.Import.ICustomFields. Together these suggest ISubject now resolves from the enclosing GALRIRIX.Economic.Subjects namespace.

I remove the three usings and write the parameter as plain ISubject rather than keeping the long path. I still need to confirm that ISubject really resolves unambiguously from GALRIRIX.Economic.Subjects.UI. I also need to confirm that nothing else in this file relied on Merger.Basic or DataLoading.

Behaviour should not change. A build, plus a check that DataLoad still sets the type picker read-only, is the test.